The converter wizard swallows connection errors silently. When the IMAP or server connection fails, the empty catch lets the conversion start anyway, and a later reconnect can crash on a client that was never created. Failures should be reported to the user, and the wizard should reset instead of carrying on.

Right now the connection block ends in a bare catch with an empty body, so any exception falls through to StartConversionDeferred() as if nothing had gone wrong. Later, when the folder text box is read and a fresh ImapClient is built, the code calls client.Dispose() unconditionally. If the earlier setup threw before client was assigned, that call probably throws a NullReferenceException, which hides the real cause.

I'll catch Exception, show ex.Message in a warning MessageBox with messageBoxCaption, call ResetControls() and return, which matches how the sibling connection handlers are being changed. I'm not adding special handling for particular exception types. In both reconnect spots, client.Dispose() gets a null check, and the new client with its 15000 timeout is created as before. A test should check that a failing connection shows the message, resets the controls and never reaches StartConversionDeferred. It should also check that a reconnect with a null client doesn't throw.